The control wrappers in Briradex.DynamicMobile carry needless temporary variables. Bounds setters copy value into a local before using it, Focus stores its result before returning it, and the Table value path uses a throwaway string. The code should read directly without changing behaviour.

In this picker wrapper, the Bounds setter copies value into a local named bounds. It hands that to base.Bounds, sets Height from _Control.Height, and builds _Control.Bounds from bounds.Width with the picker's own height. Focus assigns _Control.Focus() to result and then returns it. The same pattern runs through the sibling text box wrapper, another control's Bounds setter, and the base class. The base class also has a Table branch that declares an empty Value string only to overwrite it with grid.Position. None of these locals do anything, so I use value and the call results directly.

This is purely a cleanup. Rectangle is a value type, so the copy never protected anything. The behaviour to keep intact is that height follows the inner control and only width comes from the request. The comments already say this, and the text box comment gives the example that asking for 120 by 50 yields width 120. A test should pin that, plus Focus passing through the inner control's return value.